Some Android code in the app is hard to read because of casts that add nothing and names that say the wrong thing. In this file, the alarm's request code and the geofence radius each pass through a conversion the value does not need. Other files use names that mislead: "folder" for a file, "latitudeRadians" for a cosine, and the misspelt "Seperator". I want this noise cleaned up so the intent is clear. Behaviour must stay exactly the same.

When the alarm is scheduled, the PendingIntent request code comes from `DateTime.Now.ToMillis()`. The code wraps that value in an extra `(Int64)` cast and redundant parentheses, divides it by `(decimal)1000.0`, rounds it, and casts the result to `Int32`. `ToMillis()` probably already returns a long: it is passed straight to `_alarmManager.Set`, and `SetExpirationDuration` subtracts two of its results. So the inner cast converts nothing. Likewise, both geofence builders cast `record.distance` to float before `SetCircularRegion`, although the field is probably already a float or something that converts to float without a cast. The casts suggest conversions that never happen. That is why I want them gone.

I am dropping only the casts and parentheses. I am not rewriting the request-code arithmetic, for example to integer division. That would change how values round; today 1,234,567 ms gives 1235, as the comment says, and that value must stay. Before I remove the float cast, I still need to confirm the declared type of `distance` on the record. If it turns out to be a double, the call no longer compiles, which at least fails loudly rather than silently.

The related cleanups in other files are renames, named constants in place of literals, and one dropped cast. `folder` becomes `file`, `currentMillis` becomes `minDateMillis`, `latitudeRadians` becomes `latitudeCosine`, and the misspelt separator-width field is corrected. `mFirstDayOfWeek` is set to `Calendar.Sunday`, which is 1. A test should pin down that for a fixed time the request code and the geofence radius come out unchanged.